When a client uploads an image whose file is empty (size 0), the receiving handler never completes it. The image message is never raised and the upload stays pending. An empty file should count as a finished upload at once, and commands that follow it in the stream must still be delivered.

In HandleFile, the file-handling branch only runs while m_fileOffset < m_fileSize. The existing comment says so plainly: a size-0 file never enters, so no image message is raised and the handler stays pending. The fix is to loosen the guard to <=. With size 0, the taken length is then zero, nothing is copied, the offset stays at 0, and the existing equality check fires and completes the file. I prefer this over adding a special zero-size branch because the normal completion path is reused. I still need to check that the length calculation and EnsureFileCapacity behave with zero, and that a finished non-empty file does not re-enter. The unrelated body-type cache becomes a ConcurrentDictionary, since it is read without a lock.

The test writes an empty file and sends an upload followed by a slide-next command. It cuts the stream 30 bytes before the end, so the command arrives across two reads. It asserts the sequence of message types 2, 0x0200, 2, 0x0110, and that the image buffer is empty.